The period-state enumeration is referenced under several inconsistent member names across the accounting code, such as Ouvert, OUVERTE, PeriodeOuverte, Cloture and PeriodeCloturee. Every reference to an open period should use the single canonical name, so that the code builds and reads consistently.

This controller's check for calculation-time situations compares EtatPeriodeId against EtatPeriode.Ouvert in two places. One is in the branch that calls ValiderPresenceUniqueSituationCalculeOuverte. The other is inside that method's FirstOrDefault predicate, which looks for another open, calculation-time situation with a different FonctionnelId. The EtatPeriode enum is being settled on one naming scheme, with Ouverte for open and Close for closed. Other files are moving from Ouvert, OUVERTE, PeriodeOuverte, Cloture and PeriodeCloturee to those names, so the old member here will probably stop resolving.

The fix is a rename only. Both comparisons switch to EtatPeriode.Ouverte and keep their meaning. The logic stays the same: the ModeAlimentationSituId check and the GuidHelper.IsEqual exclusion are untouched. I don't keep the old name as an alias, because the aim is one name per state. Since the change is purely a rename, the compiler is the main guard. A test should still confirm that one open calculation-time situation passes and that a second open one with a different FonctionnelId is rejected.